Across the codebase, many members on nodes, products, samplers and event args have unclear names such as method_1, string_0 or texpressionFavorite_0, which hides what they mean. They should have descriptive names, and call sites should read clearly without any change in behavior.

In the ProfileView hot-point check, a click counts as a hit when index i is valid, args.Y falls between the point's Top and Bottom, and the node at Points[i].NodeIndex is not a placeholder. The hit sets HotIndex and selects the list item by the node's Name. As part of the wider rename, the node members that answer "should this label be suppressed" and "what text identifies this node in the list" are getting clearer names, IsLabelHidden and Caption. The call sites here must follow, or the build breaks.

The risk is a rename that quietly changes meaning. I still need to check that IsLabelHidden returns exactly what IsPlaceholder returned. I also need to confirm that Caption is the same text the list items are keyed on, because SelectItemByName matches by string. A good test clicks within a point's vertical bounds and checks that the right item is selected. It also confirms that hidden or placeholder nodes are still skipped, so the code falls through to the segment search.